In the config wizard's training setup, the two folder pages are held in variables named `fp` and `fp2`. The names do not say which page picks good-message folders and which picks junk folders. I want clearer names so readers stop mixing them up, with behaviour left exactly as it is.

The block that builds the wizard pages does three things in order. It adds a `ChooseDB` page when `workFolder` is false. It then creates two `Training.FolderPage` instances, one with `Settings.GOOD` and one with `Settings.BAD`, and sets a description on each before adding it to `_pages`. Last, it adds a `Training.SummaryPage`. The locals are called `fp` and `fp2`. To see which page is which, you have to read the constructor argument or the description string. That invites a slip, for example setting the junk prompt on the good page during a later edit. Renaming them `goodPage` and `badPage` makes the role clear where each is used.

I'm renaming only the two locals. I'm not touching how the pages are built or the order they go into `_pages`. The description text, constructor arguments and the summary page all stay the same. Both variables are local to this block, so probably no other code refers to them and nothing else needs updating. A test should confirm the wizard still shows the good page before the junk page, each with its current prompt.